Several method names in the network message and player-attribute code are misspelled. Examples are BuffImmuePush, OnCurrPoiontChange, OnResverseChange, OnMxaStrekKillChange, OnKillEneyChangeEvent and ConnectOenPageRankInfo. These typos make the code harder to search and read, and they invite more mistakes when people add new attribute listeners next to them. Please rename them to correctly spelled names across the project and update every caller. Behaviour must stay exactly the same: the same message IDs, the same attribute keys and the same registration order.

In this file the message registration hooks MSG_ROOM.BUFF_IMMUNE to a private handler named BuffImmuePush. The battle-init paths call a run of PlayerAttributeEvent methods for non-current players, including OnCurrPoiontChange and OnResverseChange. Those names are misspelled, and so are several related ones: OnMxaStrekKillChange, OnKillEneyChangeEvent, OnCurrPoiontChangeEvent, and ConnectOenPageRankInfo in the HTTP rank fetching. Nothing is broken at runtime. The problem is that anyone grepping for "Point", "Reverse" or "Immune" misses these members, and the nearby OnReverseChangeEvent is already spelled correctly, which makes the inconsistency easy to trip over.

I'm doing this as a plain rename, with no wrappers and no obsolete aliases. All of these methods are either private or called directly from a handful of places. The handlers are passed as delegates to AddMsgCallBack and RegAttrModifyCall, so nothing binds to them by their string name. What does go through strings are the attribute keys such as "cur_point", "attr_reverse", "kill_enemy" and "kill_streakmax", and those must stay untouched, because they match server-side attribute names, not our method names. The same applies to the MSG_ROOM enum values. The call order in the init block and in both battle-init branches also stays as it is. OnkillEnemyChange has a lowercase k, which is inconsistent casing, but it is spelled correctly, so I'm leaving it alone to keep the scope to actual misspellings.

The renames have to happen together. PlayerAttributeEvent gets the new public names OnCurrPointChange, OnReverseChange and OnMaxStreakKillChange, plus the private event handlers. Both call sites in this message register update to match. HttpDataManager renames the coroutine and both of its StartCoroutine callers. I still need to search the whole project for any other caller of the old public names, such as UI or other managers, and probably also check for reflection or SendMessage usage by string. If the compiler finds no stragglers, the rename is complete.

There is no behaviour to verify beyond "unchanged". A useful check is that the project compiles, and that in a session a BUFF_IMMUNE push still reaches the handler. Point, reverse and kill-enemy attribute updates should still fire their callbacks for both the current player and remote players, and season and history rank paging should still load.